The nested-folder check in FolderDeleteCommandClass uses the local names `str` and `str2`. From those names alone it is hard to tell which one holds the folder at index j and which holds the earlier folder at index k it is compared against. Rename them so the comparison reads clearly. The behaviour must not change.

The loop compares each folder `vm.FolderList[j]` with every earlier entry `vm.FolderList[k]`. It lowercases both names and trims trailing backslashes. A folder gets Status 1 when its path is longer than the other one and starts with the other path plus a backslash. Because the test adds the backslash, "c:\data2" is not treated as inside "c:\data". With the names `str` and `str2`, the two symmetric conditions are easy to swap by mistake when reading. I'll use `strFolder` for the j entry and `strFolderCheck` for the k entry. `strFolderCheck` is already used for the compared-against folder in MainWindowViewModel.FolderAdd, so the wording stays the same across the two places. The same kind of cleanup is happening elsewhere (`b` to `bFind`/`dlgRet`, `s` to `style`, `exe`/`exu` to `ex`, the stray `return; ;`), so this one belongs with them.

This is only a rename. The ToLower, the TrimEnd on '\\', the length checks, the StartsWith with the added backslash, and which index gets Status 1 all stay exactly as they are. An existing test, or a quick new one, should confirm that "c:\data\sub" is flagged under "c:\data". It should also confirm that "c:\data2" is not flagged, and that trailing backslashes and letter case still make no difference.